The billing screens for an attendance no longer line up with the current enum names. The card-payment branch still uses an old card member of FaturamentoTipoEnum, so the code does not build and card billings cannot reliably open their page. The confirmed-amount summary should also make clear that every total in it, including Pix, is a confirmed value. Card payments should open the card page again.

The page dispatches on the billing type. Cheque goes to CHEQUE_URL, and the card branch, keyed on FaturamentoTipoEnum.CartaoDebitoCredito, goes to CARTAO_URL with the IsConfirmar || isConsultar flag. The card member is probably just Cartao now. Related screens in the same area are being moved to current names too: ValeCredito becomes Vale, and the attendance state becomes Aberto. So this branch has to be keyed on Cartao. Otherwise it either fails to compile or never matches. I don't want to put an alias member back into the enum. That would give one value two names, and a stored value could read back under the wrong label. Whether the enum is stored as an int or as a name still needs a look before I'm sure a rename leaves existing rows intact.

In the same method, lblValorConfirmado is built by adding up the GetTotalLancado* results, each called with true. The Pix one is stored in totalLancadoPix, which hides that it is a confirmed total like the rest. I'll rename it to totalLancadoPixConfirmado and keep the sum and the arguments unchanged. A test should check that a Cartao billing loads CARTAO_URL in both confirm and consult mode, and that the confirmed label still shows the sum of all the confirmed totals, Pix included.